When a saved state import fails, for example because some parameters could not be set, the user still gets the "Saved state successfully imported" message after the error message. That message should appear only when the import actually finished without problems, so users are not misled.

Right now the handler starts LoadSavedStates(uri) and attaches a ContinueWith that always calls DisplayMessage with the success text. LoadSavedStates reports its own failures, such as "Some of the parameters could not be set.", and then returns early or goes to the catch block. The continuation runs anyway and the user sees a failure message followed by a success message. The continuation does not check any outcome, and the exception is caught inside the method, so task faulting cannot tell us whether it worked.

I'll keep a field on the handler that LoadSavedStates resets to false on entry and sets to true only at the end of the try, after the parameter check passes. The continuation shows the success message only when the field is true. Returning a bool from the task would also work, but the field is a smaller change. Because the field lives on the handler, two overlapping imports could interfere with each other. A test should check that an early return or an exception gives no success message, and that a clean run gives exactly one.